InputManager keeps every finger-to-client mapping after a touch ends or is canceled. Stale entries build up, and a finger's old client stays registered after release. When a touch ends or is canceled, its mapping should be dropped, so the table only holds active touches.

Today, on a Began touch that resolves a client, InputManager stores it in m_mapFingerIdToClient under touch.fingerId and calls NotifyTouchDown. Later phases look the client up and call NotifyTouchMove, or NotifyTouchUp on Ended or Canceled. Nothing ever removes the entry. The existing comment even says entries are never removed on Ended, and only a later Began for the same fingerId overwrites it. So the map keeps every finger id it has seen. Worse, a Began that finds no client leaves the old entry in place, so later move and up events for that finger probably still reach the previous client.

I'll remove the entry right after NotifyTouchUp, inside the same Ended/Canceled branch. Removing after the notify means the client still gets its up event first. I'll also correct the comment. A test should check three things: the map is empty after Ended and after Canceled, and a Began with no client does not route later events to the old client.